Two behaviours of the main form have no test. First, when the file list is empty and no row has focus, the four "open" context-menu items (open source folder, open source file, open converted folder, open converted file) should do nothing and raise no error. Second, the HidePageIndex setting should hide tabs by their original positions. With "1,2", the second and third tabs should disappear and the original fourth tab should come right after the first, with no shifting as tabs are removed. Both need tests so regressions are caught.

The existing list test ends by deleting the last item and asserting that the list holds zero items. That is the natural place to check the empty case. I will click each of the four open items in turn through fx.Ui. I expect an exception on the UI thread would surface there and fail the test, so a plain click with no assertion is enough to state that these items do nothing when there is no focused row.

HidePageIndex can't be tested in the shared fixture. The setting probably takes effect only when the form starts, and the fixture's form runs with no tabs hidden. So I read the fixture's first four tab texts as the reference names. Then I start a child process with OwnToolsChild.Start, giving a new "hidden" mode and the setting HidePageIndex = "1,2". The child writes the texts of its first two tabs to the result file, followed by the "done" marker the other modes use. The helper probably returns the lines before that marker, so I compare them with the reference tabs 0 and 3.

The edge case I want to pin down is index shifting. If tabs were removed one at a time by their current positions, removing 1 would move the old 2 into slot 1, and the second removal would take the wrong tab. Checking that the second visible tab is the original fourth one separates correct behaviour from that mistake. Checking only two tabs keeps the test independent of how many tabs exist and how they are named. The child-process dispatch needs a new branch for "hidden" before the fallback that runs when the result file is missing.